The gameplay code has a few rough spots I want tidied without changing how the game plays. The "grow" mode flag is only ever switched on when a level has grow cells and is never switched off, so it can leak into a later level that has none. The same position-to-cell rounding, the "movable normal items" scan and the random-colour range are each copied in several places, where they can drift apart. A few state fields are written but apparently never read. I want the flag to match the current level, the duplicates unified, and the dead writes gone.

During board setup the code marks each grow cell's floor, then does `if (m_leveManager.m_GrowCells.Count > 0) M_GameData.isModGrow = true`. Nothing in that method ever sets the flag back to false. If `M_GameData` lives across level loads, which the name suggests, then a grow level followed by a plain level leaves `isModGrow` true on the plain one. I'll assign the flag straight from the count so each level sets it afresh. I still need to check whether anything else resets it, but assigning it directly is right either way.

The rest is consolidation. The rounding `Mathf.RoundToInt(v / UnitScale) + 4` for x and y appears in `PoolAt`, the touch handler, the tool click paths and `LaunchTool`. It is the inverse of `CellPos`, so I'll add a helper next to `CellPos` with two out parameters and call it everywhere. The sweep over the 9×9 board that collects cells where `IsMovable` holds and the item type is `M_ItemType.Normal` appears in both `SantaGiftCreate` and `HenTakeOff`. The colour pick `Random.Range(1, Mathf.Clamp(m_ColorCount, 3, m_MultyItems.Length) + 1)` appears in `HenTakeOff` and, through a precomputed `colors` local, in `initItems`. Both become small shared helpers. `initItems` now recomputes the clamp on every pick. That gives the same values, because neither the colour count nor the prefab array changes during the loop. The integer `Random.Range` upper bound stays exclusive, so the range is unchanged.

`HenTakeOff` currently collects `ItemManager`s and moves the hen to `prey.X`/`prey.Y`. With a shared cell list I'll pick a cell, fetch the prey through `Im` at that cell, and move the hen to the cell's coordinates. That should be the same as long as each item's X/Y matches its pool slot, which `SetCell` and `PoolAt` are meant to keep true. Using the pool coordinates also means the hen is placed where the pool says the prey is. The empty case still returns the hen's own `CellPos`, and the old cell still gets a freshly created coloured item with a punch.

Several fields are only written and probably never read: `isDeadBombing` in `BombBoxBlast`, plus `targetItem`, `m_typeCur`, `m_typeTar`, `isExhangeSuccess`, `isUseStep`, `m_toolTarget` and `HarvestOrigCount` in the swap, step, tool and harvest code. Before I drop each write I need to search for readers. If none exist, the declarations can go as well. `BombBoxBlast` keeps setting `isBombing`, which is clearly used. Related tidying elsewhere fits here too: converting a tile to a block through `CreateBlock`, and making the level builder create the bomb box and cookie clown through `LevelScene.Item` so `Piece` can always attach a `StoneManager` and skeleton.

To test this, load a level with grow cells, then one without, and check that `isModGrow` is false on the second. Confirm that touches, tool hits and cookie-clown drops still resolve to the same cells, including positions near the board edges where `InBoard` rejects them. Check that the santa gift and the hen only ever target movable normal items, and that the hen's new cell and its recorded prey agree. Check that generated boards still use only colours 1 through the clamped count.